The calibration entry dialog exposes the two entered readings as fields named in dBV. The user actually types voltages: the range check expects about 1.5 V, and the caller converts the values to decibels afterwards. The misleading names invite someone to convert twice or to pass raw volts as dBV. The field names should state the real unit.

DlgCalibrationEntry parses LeftTb and RightTb into the public fields LeftDbv and RightDbv. The fields are named as if they held dBV, but the values are linear volts. The check Utils.IsInRange(…, 1.5, 0.9) is aimed at 1.5 V, and the warning text says "is not 1.5 V". In the main menu code the values go through SignalExtensions.ToDecibels before they reach CalibrationRunner.RunCalibrationAsync. So the behaviour is consistent, and only the naming is wrong. I can fix the names, which is cheaper than converting inside the dialog and changing what the fields mean. The values themselves do not change: they are still parsed from text and still checked against the same range before the dialog returns OK.

I am renaming the fields to LeftVolts and RightVolts and updating the one caller I know of, which passes them to ToDecibels and then to RunCalibrationAsync. Because the fields are public, I still need a project-wide search for any other reader of LeftDbv or RightDbv, since the build will fail on any I miss. A test should check that entering 1.5 in both boxes gives 1.5 in both fields. It should also check that the caller still converts exactly once before calibrating.